The death scripts for our enemy types use names that don't say what things do, and that makes them hard to read and maintain. In the Zombie4 death script, the field holding the Zombie4Attack component is called as if it were an animation. The coroutine that runs after the corpse splash says it "recovers colour from transparent", but it probably fades the sprite the other way. Please give these clear, accurate names, in line with the cleanup of the other death scripts. Behaviour must not change.

In Zombie4Death, the field `attackAnimation` holds the result of `GetComponent<Zombie4Attack>()`. The code only ever sets `.enabled = false` on it, once when the zombie dies and again in the reset path that returns a pooled zombie with life set to 1. It is the attack component, not an animation, so `attack` is the honest name. It also matches the `attack` field in RunnerDeath. After the splash is spawned and tinted with `sprite.color`, the script starts `RecoverColorFromTransparent(0.3f)`. That coroutine starts `t` at 0, copies `sprite.color`, and loops while `t < time`. This looks like the 0.3 s alpha fade in FatDeath's `DoFade`, so the current name probably describes the opposite of what happens.

I'll rename the coroutine to `FadeOut`, the same name Zombie3Death is getting for its blood fade. That makes the enemy types read alike. I'm renaming rather than restructuring: pulling a shared fade helper into EnemyDeath would be a real design change, and I want this pass to be purely names. The coroutine is started by method reference, not by string. Still, I need to grep the project for any `StartCoroutine("RecoverColorFromTransparent")` or `StopCoroutine` by name, because a string call would silently stop working. The field is private and has no `[SerializeField]`, so no inspector data or prefabs should depend on the old name.

There should be no change in behaviour. A check should confirm that on death both movement and attack end up disabled. It should confirm that reset still disables both and restores life to 1. It should also confirm that the corpse sprite still fades over 0.3 s after the splash spawns.